Two revive paths in level 7001 misbehave. When a second death brings up the failure board, the diamond-purchase tip quotes the pack's list price rather than the amount actually billed. If that purchase is not paid, the player gets no message at all, and the failure board's countdown should wait while a message is open and continue once it is closed. Separately, choosing the save-point revive after the last wave leaves the area empty: its waves never return, so the level cannot be won. Both flows need fixing and covering with tests.

Today the failure board and the similar diamond board build BuyTip from UIInfo.SelectBuyDiamond.Price. The tip is meant to tell the player what they will be charged, and that figure is CostInfo.PayValue, so both boards should read that field. I will not add a second lookup. When a purchase ends in CostFail or CostCancel, the code invokes the _onDone callback if one is set. Nothing tells the player the purchase failed. I will set CommonTipDialog.TipStr to "购买失败，请重新尝试购买" and show DialogType.CommonTip in both handlers before the callback runs, so every caller gets the same message. An existing shop test already presses Escape after a failure. It will now have to allow for this tip being open and wait briefly before checking that no dialog remains.

The countdown is the less certain part. With the tip up, the failure board's BtnClose must not appear even after several seconds. Once the tip is closed, it should appear within a few more seconds. How the countdown is paused while a dialog is open still needs a look. It probably depends on the dialog state, and the test pins down the behaviour whatever the mechanism turns out to be.

For the save-point revive, ResetGameToSavePoint forwards straight to GameManager.Ins.ResetGameToSavePoint. The map's wave state is never reset, so once the final wave is spent, walking back into the trigger spawns nothing. Resetting MapInfo before handing off to the game manager restores the area's waves. I prefer that to patching the trigger logic. The reset has to happen at that point so that enemies are cleared first and the trigger still works afterwards.

The tests share a DieTwice helper. It kills the hero, revives with BtnRevive, waits out the resume delay and the invincibility window, then kills the hero again. The first test checks the tip text "花费6元购买60钻石" and that an unpaid revive shows CommonTip. It then checks that BtnClose appears only after the tip is closed. The second test counts Game_WaveStart events up to the third wave and dies twice. It then takes the save-point revive, re-enters the trigger and expects enemies. Finally it fights until MapInfo becomes level 7002's and asserts that Engine.Exceptions is empty.